When the lexicon tree holds a word that its word list does not record, the words array keeps empty, unfilled entries at the end. Those blanks should not be left behind. Random picks and sorting by score should only ever see real words, while such words still count as valid for IsAWord.

After ParseTree runs, _words is still sized for the number of entries it was allocated with, but only _numWords of them get filled. A word the tree marks but the list does not record (the 01xlllll node form) is still reachable by IsAWord, yet it adds no list entry. That leaves default entries at the tail of _words. The sort passes 0 and _numWords, so the blanks are probably skipped there. Any code that walks the whole array, such as random selection by score, could still land on one. I plan to trim the array to _numWords with Array.Resize right after parsing. I prefer that to guarding every consumer, because it fixes the problem once, at its source.

The test builds a small tree with root 'A', a word end 'B', and a 0x60-flagged 'C'. It checks that "C" is still a word. It also checks that RandomWordFromScore(1, 1) returns "B" rather than an empty entry.